The trial balance (mizan) screen cannot give a true daily report. BalanceSheet keeps one row per account per month, dated the first of the month, so a date range inside a month, such as 10 to 20 January, cannot pick out its days. It returns either the whole month or nothing. The daily report should total exactly the journal lines in its date range. The cumulative report should total every month from the start of the year up to the chosen one. These figures are checked against the book, so they must match the journal.

Today the sync in Journal fills BalanceSheet by grouping the journal lines only by the main or sub account ID. Each group gets a single row, and that row takes the month's balanceDate, which is the first of the month. The date-range filter of the daily report therefore has nothing finer than a month to work with. Any range inside one month falls on or off that single first-of-month row. The report's total then follows the month, not the days the user picked. The existing tests never catch this because they only compare whole months, for example March 2024 against the journal's March totals, or a 2030 range with no data at all.

The cause is the granularity of the stored rows, so that is where I fix it. I group by account and posting day, an anonymous key of ID and PostingDate.Date. Each group sets its own balanceDate, and the groups are ordered by account ID and then by day. The alternative the code suggests is to have the form read the journal directly for a day range. That would bypass BalanceSheet, which the book-step checks also use, and the daily path would then follow different rules from the monthly and cumulative ones. With daily rows the monthly report still sums correctly, because the DELETE already clears the whole month from balanceDate to balanceDateEnd before the month is written again. The header comment of that class has to say "one row per account and posting day" instead of dated the first of the month.

On the form side, LoadDonemCombo currently exits for the Kebir ledger type. What should decide this is the report type. The daily report, type 0, works from dteBasTar and dteBitTar and should get no period list. The cumulative report needs the period list to choose the last month. I change the condition to _nType = 0. How the other types relate to Kebir still needs a look in the form, so that no report loses a combo it needs.

For the tests, JournalTotals has to take a first and last date instead of a year and month. That lets one helper express a month, a span of days, and the stretch from January to February. The existing March test just passes 1 March and 31 March. I also want the tests to go through the form's own "Listeyi yenile" button, btnRefresh_Click, instead of calling FillGrid2 directly. So a small Refreshed helper clicks the button and returns _debitTotal and _creditTotal.

The cumulative test syncs January and February 2024 and opens type 2. It asserts that the combo has 12 rows, picks row 1, and expects the journal's totals from 1 January to 29 February. That pins down both the summing across months and the leap-year end date. The daily test syncs January, sets 10 to 20 January, and first asserts that the journal totals for those days differ from the whole month's. Without that check, the test would pass even if the report still returned the month. It then expects the refreshed totals to equal the days' totals.

The old empty-range case moves into the daily test. A 2030 range is applied on the same form, and after a refresh the grid must have no rows. This also checks that a refresh after a non-empty result really clears the list, and does not leave stale rows in the grid.